The rule for when the Use button is enabled is written out twice in the wireless settings code: once in ShowStatus and again in SetBusyUi. The two copies already rely on a comment saying they match. Keep one definition so that later edits cannot leave the two paths disagreeing. Button behaviour should not change.

ShowStatus enables btnUse when SelectedAddress is not null and it is not true that the link is Wi-Fi with SelectedAddress equal to the host of the link cast to CalibLightTcp. SetBusyUi repeats the same expression with a leading !on. The doc comment on SetBusyUi says the rule matches ShowStatus, but nothing enforces that. I want the condition in a single private read-only property, CanUse. ShowStatus assigns it directly, and SetBusyUi uses !on && CanUse. I choose a property over a helper method because the check has no side effects and reads like state. I move the note about the cast into its summary and shorten the SetBusyUi comment to point at it.

The cast still throws if some wireless link is not a CalibLightTcp. The move keeps that assumption as it is and only documents it. Short-circuiting also stays the same: while busy, CanUse is not evaluated. A test should check that btnUse is enabled with a known address that differs from the active Wi-Fi host, and disabled when the address is null or equals that host. It should also check that SetBusyUi(true) always disables the button, and that SetBusyUi(false) gives the same result as ShowStatus.